The level entry type names its polygon list `Level` and its object list `Replay`. This gives call sites like `Level.Level.Add(...)` and makes object code look replay-related. Each collection should be named for what it holds, so that editing code like polygon merging reads clearly and is harder to misuse.

The `Entry` class keeps polygons as `Level` (a list of `Region`) and objects as `Replay` (a list of `ChartItem`). In the merge in `GeometryOperations`, the code reads `Level.Level`. It filters the overlapping regions of the same grass kind, removes them, and adds the unioned parts back. The doubled name hides that this is the polygon list. `Replay` has a doc comment that already says "The objects," so that field's name is simply wrong. I'll rename the fields to `Polygons` and `Objects` rather than wrapping them in accessor properties, which would leave two names for the same thing.

The rename touches every reader and writer: the count helpers, `UpdateBounds`, `Load` and `Save`, the renderer's triangle count, and the tests. Behaviour in the merge stays the same. Remove-then-add order and grass propagation are unchanged. The existing round-trip and editor tests should still pass once they use the new names. That confirms polygon parts, grass flags and object fields survive save and load.